The device class that queues incoming and outgoing packets guards its three queues (inData, outData and bufferedOutData) with expanded lock boilerplate everywhere. Each access declares a lockTaken flag and a lock-object variable, calls Monitor.Enter with a ref argument, and releases the lock in a finally block. This happens in purging, queuing, hooked sends, receiving and all three dequeue methods. The repetition makes the short critical sections hard to read and review. It also invites copy-paste slips. I want these sections written in the language's usual compact form, with no change to which lock guards what or to the order of operations.

Every place in this class that touches a packet queue repeats the same pattern. It declares lockTaken and lk, enters the monitor with Monitor.Enter(lk = someLock, ref lockTaken), does one or two statements, and exits in a finally block only if lockTaken is true. The pattern appears in OnOutPurge (twice), in the buffered and unbuffered branches of the send path, in the hooked send, in the receive path, and in DequeueIncomingPacket, DequeueOutgoingPacket and the buffered dequeue. Some copies even carry stray blank lines. The bodies are tiny, and the scaffolding around them is much larger than the actual work.

C#'s lock statement produces this same shape: a temporary holding the lock object, Monitor.Enter with a ref lockTaken flag, and a guarded Monitor.Exit in finally. Replacing each hand-written block with lock (outDataLock), lock (bufferedOutDataLock) or lock (inDataLock) should therefore keep the runtime behaviour, including the case where an exception is thrown before the lock is recorded as taken. I prefer this to keeping the manual form behind a helper method. A helper would need a delegate for each body, and it would complicate the early return inside the dequeue methods. The built-in statement handles those returns naturally, because the return leaves the lock block and the finally releases the monitor.

I need to preserve ordering inside each critical section. In the send paths and the hooked send, outQueueActiveHandle.Set() is called before Enqueue, and both happen while the lock is held. The existing comment relies on that: the writer sees the packet once it takes the lock. I keep that order unchanged. In the receive path, the comment says the signal happens after the packet is queued and the lock is released. So the enqueue stays alone inside lock (inDataLock), and whatever follows stays outside it. In the hooked send, hookWaitHandle.Reset() and the hookPosition and hookCode assignments stay before the lock.

OnOutPurge deliberately takes outDataLock, releases it, and then takes bufferedOutDataLock. Its comment says the two purges are not atomic together. I keep them as two sequential lock blocks rather than nesting them. Nesting would change the semantics and introduce a lock-ordering concern with the other paths. The code after the two blocks, which clears the overrun flag on a full purge, stays outside both locks. In the buffered dequeue, the early return null that precedes the lock stays where it is.

Nothing else should need to change. The lock fields keep their names and types, and the queue fields are still passed by ref to ApplyRemovalMask inside the locked region, which the lock statement permits. The using directive for System.Threading is probably still needed for the wait handles, so I leave it in place.

Tests should pin down behaviour, not structure. Packets sent buffered and unbuffered come back out of the matching dequeue methods in FIFO order, and the dequeues return null when their queue is empty. A purge with a null mask empties both out queues. A hooked send still enqueues onto outData and signals the writer. After an exception inside a critical section, for example from a bad removal mask, the lock is released and a later enqueue from another thread does not block. A concurrent producer and consumer stress test on each queue would confirm that no packet is lost or duplicated.